The coping utilities are being moved out of the framing extension into their own sort-and-cope module. That code needs to read a beam's start and end flange values, but the beam utilities can only write them today. It also calls several common beam helpers: setting centre justification and the other shared parameters, disallowing joins, and checking rotate-by-slope at either end. These helpers read awkwardly from outside the module. The coping code should be able to read both flanges and call these helpers directly on a beam. Existing callers inside the framing extension must keep working unchanged.

The beam utilities class is a static helper. Each method takes the beam as its first ordinary argument, so callers write things like DisallowJoins(beam) or IsStartRotateBySlope(beam). For the flanges there are only setters. SetStartFlange and SetEndFlange write GLOBAL_PARAMETERS.START_FLANGE and END_FLANGE through SetDouble, and nothing reads them back. The coping code now lives in LanmeNo.Revit.SortAndCope.Utilities and has dropped its dependency on the cut namespace. It has to compute its geometry from what it can reach on the beam, so it needs the flange values and these common helpers in a usable form.

I'll add `this` to the first parameter of SetCenterAndOtherCommonParameters, DisallowJoins, IsStartRotateBySlope and IsEndRotateBySlope. I'm not writing wrappers or copying the logic into the new module. Adding `this` is source-compatible, so every existing static call keeps compiling, and new code can call beam.DisallowJoins() fluently. The other option is duplicating the helpers in the coping module. That would let the two copies drift, which is exactly what the move is meant to avoid. I'll also add GetStartFlange and GetEndFlange next to the setters, as extensions on FamilyInstance. They read the same START_FLANGE and END_FLANGE parameters through GetParameterValueAsDoubleNotNullable.

On edge cases, the getters use beam?. and ?? 0, so a null beam gives 0 rather than throwing. That matches the null guards already in IsStartRotateBySlope and IsEndRotateBySlope. A beam without the flange parameter probably also comes back as 0 through the NotNullable reader, but I should check that method to be sure. Something else still needs a look: any other static class imported alongside this one that defines extension methods with the same names on Element or FamilyInstance. That would make the fluent calls ambiguous. The coping module also needs a using for this namespace before it can see the extensions.

Tests should pin down a few things. A value written with SetStartFlange or SetEndFlange must come back unchanged from the matching getter. Both getters must return 0 for a null beam. IsStartRotateBySlope and IsEndRotateBySlope must give the same result whether called statically or as extensions. And a beam passed through SetCenterAndOtherCommonParameters must still end up with the Z justification from settings.